The interop declarations for native calls that take a GalmeRexObjectProcessedInfo result, such as Runnable's CreateActivationReasonCodeElements, pass that struct with [In, Out] as if it were a reference object. The native wrapper probably expects a pointer to the record it fills, so the declaration should hand over the struct by reference to match. The doc comments also claim that the native writes reach the caller. For a struct taken by value, that is not true. They should describe what actually happens.

Today RunnableCreateActivationReasonCodeElementsWrapper declares pResult as [In, Out] GalmeRexObjectProcessedInfo. The public CreateActivationReasonCodeElements forwards its own pResult parameter to it. The related comments in sibling classes call GalmeRexObjectProcessedInfo the caller's object. With a struct, [In, Out] on a by-value parameter does not give native code an address to write into. The native side, which fills a processed-info record, probably expects a pointer. So I switch the extern parameter to ref in every wrapper that takes this type. That includes this one and the SyncType, CreateRteModes and persistency-interface wrappers in other classes. Further files likely need the same treatment, and I still need to search for them.

I am keeping the public methods' signatures as they are, taking pResult by value. Making them ref would break every caller. The consequence is that native code writes into the method's local copy, and nothing flows back to the caller. The existing doc comment here says the opposite, so I rewrite it to state plainly that changes do not reach the caller. The notes on the I1 one-byte bool return and the lack of an error code stay true and stay as they are. Getting results back to callers is a separate signature question and is not settled by this fix.

A test should check that each extern that takes GalmeRexObjectProcessedInfo declares it as a by-ref parameter. Where the native library is available, it should also check that calling CreateActivationReasonCodeElements no longer misaligns the stack or corrupts arguments, and that it still returns the native bool.